The board test for the card info panel compares the description text with the full unwrapped string. Once the description text carries the scene's line wrapping, that comparison no longer holds. The test should still verify the wording, and it should also check that every line fits the panel.

Right now the test asserts that game.Text of cardInfoPanelDescriptionText equals the translated description exactly. In the test scene, the only Wrapping component sits on a stand-alone TextController111 placeholder, so the panel text is never broken into lines. The scene setup is being reworked so that cardInfoPanelDescriptionText itself gets a Wrapping with maxNumberOfSymbolsInALine set to 28. After that, the displayed text probably contains newlines, and an exact equality check would fail even though the wording is correct.

I'll split the displayed text on '\n' and rejoin it with spaces, which should give back the description as long as wrapping only turns spaces into line breaks. Then I'll assert that each line's length falls in the range from 1 up to the component's maxNumberOfSymbolsInALine. I'll read that limit from the component rather than hard-coding 28, so the test follows the scene. The lower bound of 1 catches empty lines produced by doubled breaks. The name and card-object checks stay as they are.